On Linux/mono, the game fails to recognise its own core libraries when it scans DLLs in the program folder and Mods folder, because the paths come back with "/" separators. Core libraries should be identified correctly on every platform, so they are not mistaken for unofficial mods or game scripts.

Both scanning routines fill externalLibraries with Directory.GetFiles results: the first from the program folder plus the Mods folder, the second from Application.StartupPath only. Later code recognises the core libraries by matching "\name.dll" in the path. Under mono, GetFiles returns paths that use "/", so those matches fail. In the first routine the core DLLs probably get counted as unofficial mods, which could switch on disableAchievements. In the second, they would not be skipped as non-script libraries.

I'd rather normalise the list once, right after it is built, than rewrite each "\name.dll" check to accept either separator. ConvertAll replacing Path.DirectorySeparatorChar with '\' does that, and it does nothing on Windows where the separator is already a backslash. Any later code that opens these paths may now get backslash paths on mono, so I still need to check whether the list is only used for name matching. A test on a "/" separator system should confirm that core DLLs in both folders are recognised, and that a genuine mod DLL still shows up as unofficial.